The test helpers that step frames until a match-server reply arrives, or until a condition holds, are copied as private functions in several test classes. Tests should share one version, so the polling and timeout behaviour stays the same everywhere and new tests don't add more copies.

Today the online-menu tests have their own private static `Wait<T>` and `WaitFor`. `MatchServerTests` has its own private copy of `Wait<T>`. All of them step `FrameLoop` with a 5 ms sleep until the reply is non-null or the condition is true, give up after 10 seconds, and then assert. The copies are identical, so the cause is only duplication. I'll put one internal static `Wait<T>` and one `WaitFor` in the shared test class `Scenes`, next to `StepUntil`. `StepUntil` counts frames instead of wall time, so I'm keeping it as a separate helper. The server runs as a separate process, so real time is the right bound for these waits.

The private copies have to go. `MatchServerTests` sits outside the `Game.Tests` namespace, so it needs `using static Game.Tests.Scenes`. The online-menu class probably sits in the same namespace and can call `Scenes`' members directly, but that still needs a check. No new test is needed; the existing match-server and online-menu tests should pass unchanged.